Several identifiers in the ads code are misspelled. The Unity Ads wrapper class has "Unity" spelled wrong, the AdMob id getters say "AddMob" instead of "AdMob", the AdMob constructor parameter has the same typo, and the base-class helper that bumps the load-failure counter is misspelled. This makes the code harder to read and harder to search, since a search for the correct spelling finds nothing. The spellings should be fixed across the ads code. Behaviour must stay exactly the same, and ad unit ids already set in the inspector must keep working.

Right now the ads manager keeps a UnitiAds instance and builds it from GetUnityAppId() and unityAdsRewardedZone. It builds AdMob from four private getters named GetAddMobAppId, GetAddMobBannerId, GetAddMobInterstitialId and GetAddMobRewardedId. Each getter just returns its Android field, and the rewarded and interstitial getters also feed makeIdForAnalytic. On the AdMob side, the constructor parameter addMobAppId goes to MobileAds.Initialize. The banner and interstitial wrappers call InceaseFailCount when a load fails. None of these names is visible to users, so the fix is purely a rename. The class name, the class and its constructor, the four getters and their call sites, the AdMob parameter, and the fail-count helper with both of its callers all need correct spelling. The wrapper's source file should move with the class name so the two match.

I deliberately leave the backing fields alone, for example addMobAppIdAndroid and addMobRewardedIdAndroid, even though they carry the same "addMob" typo. They probably sit next to unityAdsRewardedZone as [SerializeField] members. If so, renaming them would silently drop the ids already entered in scenes and prefabs, unless I add FormerlySerializedAs, and that is a separate decision. When I move the wrapper file, I need to keep its asset metadata with it so that existing references still resolve. While I'm in the interstitial wrapper's GetNew, I also rename the local "ret" to "ad" for readability. That does not change anything about how the handlers are wired.

Nothing about behaviour should change. The ad-free flag is still read once, only Android ids are still returned, and analytic ids still keep the last four characters. The project compiling with no leftover references to the old names is the main check. I should also grep for the old spellings in strings, reflection or other assemblies, which still needs a look. A test could pin down that makeIdForAnalytic still receives the rewarded and interstitial ids, and that a failed load still increments the fail count.